The test that changes the track bar settings restores the config file by rewriting it over and over until a re-read matches, racing against the saving threads. That makes cleanup slow and flaky. Cleanup should wait for saving to finish, then restore the original file once.

Right now cleanup puts the original trackBarvalue1 to trackBarvalue3 back on Config.AppConfig.Config. Each assignment starts a saving thread that writes the config file. The code then polls with Ui.WaitUntil. On each pass it writes _text to ConfigFile, pumps for 300, re-reads the file and compares, and treats an IOException as "not yet". So it races the saving threads instead of waiting for them. It can collide on file access, and a save that finishes late could still overwrite the file after the check has passed. Then XmlHelper.SetXmlDocument would load stale content.

I want the order to be: settle first, then write. A helper, probably Settled, should block until the pending saves and UI work are done. After that, one File.WriteAllText of _text is enough, and XmlHelper.SetXmlDocument then reloads from a file that nothing else is touching. Whether Settled really covers every saving thread still needs a look. If it does not, a late write could still clobber the restored file. While I'm tidying the tests, the other places that read the log or the saved config directly should reuse SettingsTests.LogText, made internal, and a shared snapshot reader. A test should check that after cleanup the file is byte-for-byte the original text.